Applying a configuration without DC settings to a slave that supports DC fails with a null reference instead of skipping DC. Copying a subtree of slaves that have slave-to-slave copy links can also fail partway through. Both operations should complete: a missing DC section should be ignored, and copy links inside the copied set should be recreated.

When a configuration is written, the code checks `IsSupportedByEniSlave(EcEniSlave.EFeature.EDc)` and then reads `config.DcSettings.OpMode` without first checking `DcSettings` itself. The motion and simulator sections just above are only written when they are non-null, so DC should behave the same way. I am adding a null check on `DcSettings` ahead of the `OpMode` check rather than building a default DC settings object, because an absent section should mean "leave DC alone". I am also updating the stale comment that describes the failure.

In the subtree copy, the loop enumerates `oldSlave.Device.SlaveToSlaveData.CopyLinks` directly. The loop body probably ends up changing that same collection while it runs, which breaks enumeration. Iterating over a `ToArray()` snapshot is the smallest fix and does not change which links are kept or dropped. I still need to confirm exactly where the body modifies the collection. Tests should cover two cases: a DC-capable slave given a config with null `DcSettings`, and copying two linked slaves where the link is recreated and no exception is thrown.